Webcam device indices go stale once a camera is unplugged. Device paths recorded on earlier refreshes are never forgotten, so the built-in camera can keep an old index, and face recognition can still look available when no camera remains. Refreshing should reflect only the cameras currently present.

Right now `devIdxDictionary` in `WebcamFactory` is keyed by device path and only ever gets entries added, as its own doc comment says. `RefreshWebcamDevices` builds a fresh list each call but writes into that shared dictionary without resetting it. When a camera disappears, its path and the old positions stay behind. `GetDeviceIdx` for the built-in camera can then report a position from an earlier enumeration, and support checks can keep answering yes after every device is gone. The test even has to clear the dictionary by hand to forget what another test recorded.

The simplest fix is to clear the dictionary at the start of each refresh, so it is rebuilt from the current DirectShow enumeration. I'll also update the doc comment. The test should unplug the first device and check that the built-in camera moves from index 1 to 0 with face recognition still supported. Then it should clear all devices and check that face recognition is reported as unsupported.